ExistsById for the compound4 proto table returns true for any itemId as soon as the table holds the -1000 fallback row, even when that id is absent. Callers cannot tell real rows from missing ones. It should report true only when a row with that exact itemId exists.

Today ExistsTcompoundCompound4ProtoById searches in two passes, the same way the getter does. It first looks for a row whose itemId matches itemIdTmp. If none is found, it falls back to the row with itemId -1000. It then returns true whenever anything was found. The fallback is right for a getter that wants a default row, but it is wrong for an existence check: once a -1000 row exists, every id counts as existing.

I'll keep the shared two-pass lookup and not rewrite the search. At the end I'll add one condition: the found row's itemId must equal itemIdTmp. Then the -1000 row still counts when the caller asks about -1000 itself. The comment inside ExistsById needs the same update. The sibling helpers for other tables have this fallback pattern too, so each of them needs the same fix.

A test should pin down three cases using rows with itemIds 3 and -1000:
- ExistsById(7) returns false.
- ExistsById(3) returns true.
- ExistsById(-1000) returns true.